Several test classes each define their own private helper for making a child object under a parent. The copies differ in argument order, in whether a local position is set, and in how the object is created. The tests need one shared, consistent way to build a child object.

Today each fixture carries its own variant. SquadStoreTests has an internal Child that sets a local position, and StoreTests forwards to it. HudSceneTest and SquadSetupTests have copies without a position. TutorialTests has a Child<T> that takes parent first and builds the object with Host.CreatePrefab rather than new GameObject. These copies drift and read inconsistently. All of these classes derive from GameTest, so the natural home is a protected static Child there. It takes name, then parent, then an optional position defaulting to zero, plus a Child<T> that adds one component.

I keep the name-first order because most callers already use it. TutorialTests then has to swap its arguments. It also stops going through Host.CreatePrefab, so its labels become plain objects instead of prefab-backed ones. That difference probably still needs a look, to confirm the tutorial tests don't rely on it. All the local copies go away so nothing hides the base versions. Tests should keep passing and confirm that parenting and localPosition match what each caller expects.